The sampling routine in this calibration form uses local names that say nothing, or say the wrong thing. `iLook` holds the index of the first checked module, and `uP` is reused as an OWI address and then as a config byte. `fCalcVdd` actually holds the maximum output value taken from the out-max or out-high edit box. `DownValue` and `fDisplayDown` hold the raw read bytes and the decoded output. Sibling routines are being moved to one shared naming scheme. This one should match them, so the calibration steps can be read and compared side by side, with no change in behaviour.

The routine finds the first checked item in `m_listView_main` and stores its index in `iLook`. It does this twice, once before the initialization check and again inside the pressure-reading region. That index then drives everything else: the channel choice, the sample dialog's `m_nAddr` and title, and the write-back into `SubItems[4]`. The loop that reads the remaining modules starts at `iLook + 1`. `nFirstIndex` says what the variable is, where `iLook` only suggests the "StartLook" sampling and misleads.

`uP` has two jobs. First it holds `vStr[7]` from `SubItems[3]`, split into low and high bytes after the `0x21, 0x30` command. Later it is rebuilt from `RamCFG_300_W.Temp_SE`, shifted left by 3 and OR'd with `0x07` or `0x06`, and sent as the single data byte after `0x21, 0x67`. Neither use is a pressure, which is what "P" implies. A neutral `nValue` fits both jobs and matches the name the other calibration routines are taking. I could split it into two variables, but keeping one mirrors the sibling routines and keeps the change purely a rename.

`fCalcVdd` is the one that really misleads. It is not a computed supply voltage. It holds `m_Edit_OutMax` in the "4P-4T"/"4P-1T" modes and `m_Edit_OutHigh` otherwise. For current-channel modules it stays 0. It is only compared against 5 to decide whether to raise the supply and later call `ChangeVddSupply(0)`. Calling it `fOutMax` states what it holds, and the other routines already use that name for the same value. In the read-back loop, `DownValue` becomes `ReadBuf` and `fDisplayDown` becomes `fOut`. These are just the four received bytes and the float that `CharToDouble` decodes from them, then formatted with `{0:0.0000}` into `vStr[15]`.

There is one small tidy-up beyond the renames. The `DialogResult dResult` local is used only once, so I compare `CGlobalVar.FrmSample.ShowDialog()` against `DialogResult.OK` directly. The dialog is still shown once. Both branches keep the same bodies: the OK path writes back the looked-out value, and the cancel path sends the `0x06` config byte and returns, after `ChangeVddSupply(0)` when `fOutMax >= 5`.

Edge cases are about not missing any occurrence. Every `iLook` is a use of a declared local, and a missed one would fail to compile, which is good. The real risk is the other way round: accidentally renaming to a name that already exists in scope. `nValue` and `fOut` need a quick check against nearby locals and fields. The `>= 5` checks, the byte casts and the shifts must stay exactly as they are. The other routines in this form are getting the same treatment; each carries its own locals, so they can be renamed independently.

No behaviour changes, so a test should confirm that the same command bytes go to `m_SerialComu` in the same order for a voltage module and for a current module. It should also confirm that the supply toggle still happens only when the out-max value is at least 5. Finally, the `SubItems[4]` strings should come out the same on both the OK and the cancel path of the sample dialog. If serial I/O can't be mocked, a build plus one manual run on hardware in each mode would cover it.